The additional scan exclusion patterns for node_modules, bower_components, vendor and Carthage are written with hard-coded forward slashes. On Windows, file paths use backslashes, so those folders are probably not excluded and get scanned. All directory excludes should behave the same on every platform.

Today AdditionalScanExcludePattern joins several globs with commas. Only the .git entry is built from Path.DirectorySeparatorChar. The node_modules, bower_components, vendor and Carthage entries use a literal "/". If the matcher compares these globs against native paths, the slash entries will not match backslash paths on Windows. Those directories would then be scanned even though we mean to skip them. The doc comment even notes the inconsistency.

The simplest fix is to follow the .git entry and interpolate Path.DirectorySeparatorChar around each directory name. The other option is to normalise paths inside ScanFilePattern, which would touch shared matching code. I would still check whether that class already normalises paths, because if it does, this change only brings the globs into line. The cxsca configurations glob has no separator, so it stays as it is. I will update the comment. A test should check, on both separators, that a path under each listed folder is excluded and that ordinary source paths are not.